When a block figure has an adjustment of zero, the spec, sub-material and colour text for that figure are missing from the output, because the zero adjustment makes the figure get skipped entirely. A zero adjustment should only mean no end-length label is added. The other text for the figure should still appear. This applies in both places where adjustments are handled.

Today the adjustment block parses the value with MFGHelper.StringToDouble and, if it equals zero, hits a `continue`. That jumps to the next block figure in the enclosing loop. So everything after the adjustment handling for that figure is never reached. The old comment itself says that spec, sub-material and colour text are then left out. A zero adjustment really only means "nothing to label," so dropping the rest of the figure's text is the bug. The same pattern appears in the second, later loop, so both need fixing.

I could keep the `continue` and restructure the loop. I could also wrap the remaining body in an else. The narrowest fix is to fold the zero check into the guard, so the whole adjustment block is bypassed when the parsed value is 0. Execution then falls through to the rest of the body. Non-zero values behave as before, positive ones still getting the "+" sign. An empty adjustment string still skips the block as it already did. A test should feed a figure with adjustment "0" and check that no end-length label is added while spec, sub-material and colour text still appear. It should also cover this in both code paths.